Items pushed onto the priority queue, whether added one at a time or as a batch, sit there until the worker's next periodic wake. That wake can be up to 15 seconds away. New work should be picked up promptly. Restarting the queue should also not leave two worker threads running at once.

Right now both add paths push onto `_priorityqueue` under `_priorityQueueSyncLock` and raise `OnQueueCountChanged`. They never signal the worker, so it only notices new items when its wait times out. The existing comment says as much: items wait for the next 15 second wake. The fix is to call `_resetEvent.Set()` after pushing, in both the single-item path and the array path. I do it outside the lock and before raising the count-change event. I guard against a null `_resetEvent`, because it is probably only created when the worker starts, and adds can happen before that. I'm not shortening the timeout instead, because that still adds latency and burns wakeups.

Signalling more often exposes a restart hazard. The start routine returns early when `_running` is set, but a previous `_commsThread` may still be winding down after a stop. If I create the new wait object and start a new thread while the old one is alive, both threads could consume the queue or share the event. So I join the old `_commsThread` before creating anything new. I still need to confirm the stop path makes the old thread exit, so the join can't hang. Tests should check that an added item is processed well under the timeout, for both single and batch adds, and that a stop followed by a start leaves only one worker thread.